The YemekSepeti order model can't represent several parts of an incoming order. The customer, the delivery address, the local/platform info, the ordered products and the callback addresses that status changes are reported to have no typed home, so they can't be read or used. I'd like these parts modelled in the order namespace, in the same style as the existing order types. They should also be usable as API models, for example with the select-box column attributes, which accept only such models.

The order namespace already holds several payload classes, such as YemekSepetiSponsorship. Each implements IBYMApiModel, the marker interface that the select-box attributes require through SelectBoxColumnAttribute<T>'s constraint. The customer, address, local info, product and callback URL parts of an order have no classes yet. I'll add one small class per part, following the existing conventions: lowercase property names that match the JSON keys, and every property nullable, so a field the platform omits simply stays null instead of failing.

For the money fields on the product (unitPrice, paidPrice), I'm keeping strings rather than switching to decimal, because the other amounts in this payload are strings and mixing representations would be confusing. I'll note that in a summary comment. Quantity is also kept as a string; I'm less sure of its wire type, so that should be checked against a real payload. Latitude and longitude are nullable doubles, matching how the Trendyol and Getir address models hold coordinates. The product's variation reuses YemekSepetiVariation, which is probably already defined among the order types; I still need to confirm it exists and implements IBYMApiModel.

The order root class probably has to gain properties that reference these new types before any of this is reachable, and that still needs a look. A test should deserialize a sample order JSON and check that customer, address, products and callback URLs populate. It should confirm that string amounts round-trip unchanged and that coordinates parse as numbers. It should also check that absent fields come back null rather than throwing.